Several pages import the whole Xamarin.Forms.Internals namespace just to give code-built category cards a name scope. That import brings in a Log type that clashes with JalbeZo.Helpers.Log, so the files carry a Log alias as a workaround. Some files also import unused namespaces. The pages should resolve names clearly without these imports and aliases, and behave exactly as they do now.

Right now the category cell builder creates a NameScope on the frame, registers "lvQuestions" in it, and binds PaddingProperty and WidthRequestProperty to the collection view's context. NameScope and INameScope come from Xamarin.Forms.Internals. Because that namespace is imported wholesale, the file also needs "using Log = JalbeZo.Helpers.Log" so the helper Log wins over the Internals one. I want to drop both the import and the alias, and write Xamarin.Forms.Internals.NameScope and INameScope fully qualified where they are used. That limits the internal API to the few lines that need it. It is cleaner than keeping the alias, which only hides the clash.

I am also fully qualifying Layout.PaddingProperty as Xamarin.Forms.Layout.PaddingProperty. That is probably because a name like Layout could bind to something under the Ixlevel.Forms namespace before it reaches Xamarin.Forms. I am applying it across the pages for consistency: the other card page, and the opponents and button-frame builders. In the other files I am also removing the stray Internals and Xamarin.CommunityToolkit.Extensions imports, but I should confirm nothing there still depends on them. Behaviour must not change. A test or manual check should confirm that each category card still finds its own "lvQuestions" through the frame's name scope, and that padding and width still follow CategoryCellPadding and CellWidthTwo.